Our tests cover reading MSI tables through the installer connector, but not writing them. We have no check that a row picked by a parameterized query, changed in a callback and flagged for update, actually lands in the package. We also have no check that rows left unflagged are left alone. Feature sizes come from the File table joined through FeatureComponents, so a write that silently fails or over-applies gives wrong feature sizes. I want a round-trip test on a real generated MSI that pins down the update behaviour and the resulting feature size.

The existing tests in this class open a connector and read through helpers such as BinariesTableAccess, for example checking that a missing binary row yields null. Nothing covers the write path: opening an MsInstallerConnector in writable mode and running ModifyTable with a query that takes a parameter record. In that path the callback edits each row and chooses a ViewModifyAction. The feature-size logic in MsiFeatureStore reads File sizes for the components listed in FeatureComponents. If an update is dropped, or if every touched row gets written back, it reports the wrong number and nothing catches it. Other parts of the connector or the store probably need adjusting so this path works end to end; I still need to check exactly which.

I want a real MSI rather than a mock, because the behaviour lives in the Windows Installer view semantics. The stubs/tools folder has a make-msi.sh script that builds a minimal product. I locate it relative to the test source with a CallerFilePath helper so the test does not depend on the working directory. I run it through bash and assert exit code 0. The generated package probably lacks File and FeatureComponents tables, so I create them through the connector's MsInstallerDatabase with SQL. The feature key is "_" plus the upper-case N-format AppGuid plus "1000". That is 37 characters, so it fits the CHAR(38) Feature_ column.

The data is chosen to separate the cases. a.dll (100) and b.dll (1) belong to Core, and c.dll (7) belongs to Other. The query filters on Component_ = ? with a one-field record holding "Core", so c.dll must never reach the callback. The callback sets FileSize to 250 on every row it sees. It asks for msiViewModifyUpdate only for b.dll and msiViewModifyNone for a.dll. That pins down the important edge: changing a record in memory without requesting an action must not persist. If it did, a.dll would read back as 250 and the feature size would be 500 instead of 350.

After disposing the writable connector, I reopen the file read-only and dump every File row through ReadTable. I compare after ordering, because view order is not something I want to depend on. The expected rows are a.dll Core 100, b.dll Core 250 and c.dll Other 7. Then GetFeatureSizesBySql for the feature must return 350, which is 100 plus 250, with Other's 7 excluded. That ties the write path to the consumer that matters.

Both Database and Record are ambiguous with other namespaces the file already imports, probably the PackageDB ones. So I alias them to the WindowsInstaller types instead of fully qualifying every use. I also need System.Collections.Generic for the row list and System.Runtime.CompilerServices for CallerFilePath. The callback signature with an out action parameter has to match whatever delegate ModifyTable expects. I should confirm that against the connector before relying on the lambda form.